The "Incorrect User" check before deleting a hotel stay attachment type lets the deletion through when the lookup returns a row whose first column is a database NULL. A NULL result should be rejected the same way as no row, with the same exception.

The current guard throws when the DataTable is null, has no rows, or the first cell's ToString() equals the literal "null". A real database NULL comes back as DBNull, and its ToString() gives an empty string, not "null". So when col_AttachmentTypeName is NULL, the guard is skipped and the deletion goes ahead even though the lookup found nothing usable. I'll add a DT.Rows[0].IsNull(0) test after the row-count check, so it only runs once a row is known to exist. I'm keeping the "null" string comparison because some stored values may hold that text.

Comparing against string.Empty instead would also catch empty strings, which is a different case. Row.IsNull states the intent directly. The same pattern exists in several other model classes (pay group, config group, support KB, bank account), so those get the same extra check. A test should return one row with a DBNull first column and expect "Deletion failed: Incorrect User". It should also confirm that a row with a real value still passes.